The shop tests cannot reach most of the shop's rows. A path like "Shop/GunTab/Scroll/ShopRow(Clone)/…" always lands on whichever row shares that name first, so products in later rows are bought by calling shop helpers directly rather than by pressing their buttons the way a player would. Paths in the host should be able to pick the Nth of several active siblings with the same name, written "Name[N]" and counted from 1, exactly as the show command prints them. The shop tests should then click real buttons in the rows they mean.

Every row in a shop tab is an instance named ShopRow(Clone), so GunRow1, the item-tab path and the gold-tab path all resolve through GameObject.Find to a single row. Only products in that row can be clicked. Anything elsewhere needs a workaround, and even the gun purchase test calls ShopHelper.BuyProductByGold(201) instead of pressing a button, while the item and gold tests pick Heal and the 5,000 Gold pack simply because those sit in the row Find happens to return. The tests then check shop logic, not what a player can reach on screen.

The fix is a path syntax the show command already suggests, since it prints sibling rows with a position. "Name[N]" picks the Nth active object of that name under one parent, counted from 1. Paths without a bracket keep going straight to GameObject.Find, so existing paths and everything that calls Find behave as before. Only active objects count, because show lists active siblings and a hidden row must not shift the numbers a player sees. I won't give each shop row a distinct name. That would change the game's own objects just to suit the tests, and it wouldn't help other lists built the same way, like the armory's GunInventoryRow(Clone) rows.

With that in place, GunRow1 becomes ShopRow(Clone)[1], and the Viper Rifle purchase clicks Product1's btn-buy-gold in that row. The test still expects gold to drop from 10000 to 5000 and gun 121 to be new. The item test moves to row 2, Product1, which is Golden Call. Three of them come to 1,800 gold, so the starting gold rises to 2000. That way BtnPlus10 still caps at 3 and one BtnMinus1 leaves a purchase of 2, ending at 800 gold, with 800 shown on the gold bar and kept across a relaunch. The gold test clicks the cash button of row 2, Product2, so the failure popup must read "Product 120,000 Gold purchase Failed". The item and gold moves each check a product the old path could never reach.

The max-level test still has to call ShopHelper.BuyProductByGold(203) after showing Viper Rifle in row 1. I'll add a check that "Scout Rifle" does not appear in the gun tab's show output. That records that this product is probably not on screen at all, so the helper call is the only route and not a leftover shortcut.

Edge cases for the lookup: a part with a bracket has to match the numbered label, and a plain part the bare name. A path starting with "/" must be anchored at a root. Inactive candidates and their subtrees are skipped. When no object matches, the lookup returns null rather than falling back to the first namesake, so a wrong index fails loudly. I still need to check whether the label of a name with only one active instance should take "[1]". The item test only pins the "    ShopRow(Clone)[2]" line, and rows that share a name always carry an index.

The armory tests suffer from the same thing: taps go through component calls and ActivateTutorialMode instead of clicks. They should move to row-and-cell paths that first assert the cell's name before clicking, so a wrong index shows up as the wrong gun rather than a confusing failure later. In the shop tests, the assert that show prints the ShopRow(Clone)[2] line ties the path syntax to what show displays, so the two cannot drift apart.